The DragOver handlers for the PCM synth tone envelope and LFO panels (Pitch, TVF, TVA envelopes and the LFO text blocks) keep the dragged payload in a local variable simply called `text`. The name does not say what the string is. In handlers that sit next to TextBlocks and text-bearing controls, it reads like a control's text, not the drag identifier. Please give that variable a name that clearly marks it as the dragged payload, in every one of these handlers. Nothing about which drops are accepted or refused may change.

Each of these DragOver handlers does the same small job. It reads `e.Data.GetData(DataFormats.UnicodeText)` as a string and stores it in a local named `text`. It checks that the value is not null and that it starts, by ordinal comparison, with the panel family's prefix: "PCMS_PitchEnvCanvas", "PCMS_TVFEnvCanvas", "PCMS_TVAEnvCanvas" or "PCMS_LFOTextBlock". If the payload equals the handler's own identifier, such as "PCMS_TVFEnvCanvas1", it sets `e.Effects` to `DragDropEffects.None` and returns. The comments explain that this keeps each kind of panel to its own kind and refuses copying a panel onto itself.

The trouble is only the name. `text` says nothing about where the string comes from. The LFO handlers are attached to TextBlocks, so a reader can easily take it for the block's own text. I am renaming it to something that names its role as the drag payload, and I am doing it in every handler so the family stays uniform. This matches the cleanup happening alongside it. In the Drop handlers, an index parsed from the payload is being renamed from `DestEnv`/`DestLFO`/`num` to source-oriented names, because that index is the source, while the trailing argument is the destination. Clearer names on the DragOver side belong with that.

I could pull the repeated pattern into a single helper that takes the prefix and the panel's own identifier, since the handlers are nearly copies of each other. I am not doing that here. The request is strictly about readability with no behavioral change. A helper would restructure a dozen event handlers and make it harder to confirm that every accept or refuse decision is unchanged. A pure rename keeps each handler line-for-line comparable to what it was.

The care needed is mostly mechanical. Every use inside a handler has to change together: the declaration, the null check, the `StartsWith` call and the self-equality test. The null check must still come first so that `StartsWith` is never called on a null payload. The `StringComparison.Ordinal` argument and the exact prefix and identifier strings stay byte-for-byte the same. If I miss a use, it probably won't compile, because the old local will no longer exist. That only holds if no field or property named `text` is in scope, and that still needs a look to be sure. Otherwise a missed use would quietly bind to the wrong thing. I also want to make sure the new name doesn't shadow an existing member.

Beyond the handlers shown, I should scan the rest of the file for other DragOver handlers following the same pattern. That includes the remaining TVA envelope handler and any other LFO blocks, so none keeps the old name and breaks the consistency. I also need to check that the comments still read correctly once the name changes. They describe behavior, not the variable, so they should stand as they are.

For tests, I want to pin down behavior that must not move. A null payload or a payload from another family, such as a TVF identifier over a Pitch panel, must not be accepted. A panel's own identifier must give `DragDropEffects.None`. Another panel of the same family must still get whatever effect the rest of the handler sets, which this change does not touch. Running those checks on one handler per family before and after the rename is enough to show it is purely cosmetic.